The test that checks the display follows the trainer's state and lap toggle runs a Ready-with-lap-false case that does not make a clear, reliable claim. It should check one transition that is clearly observable, so the test is trustworthy and easy to read.

DisplayFollowsTheTrainerStateAndLap is a Theory with two InlineData rows: (Ready, false) and (Finished, true). Each row waits for the display to reach InUse. It then sets trainer.FeState and trainer.LapToggle, and waits until display.FeState, display.LapToggle and display.SpecificTrainer?.State all match. The Ready row is the weak one. Lap false is probably the value the display already holds, so half of that condition may pass without any update arriving. Going from InUse back to Ready is also probably not a transition this test should pin down.

I'll turn the test into a Fact with only the Finished case. Finished differs from InUse, and a raised lap toggle is a change the display can only learn from the air. The wait condition will name FeState.Finished and true directly, not use parameters. It keeps the null-conditional on SpecificTrainer, so a missing page just keeps the wait going instead of throwing. Both devices still turn off at the end.